Several parameter and process-data controls misbehave after they are built or refreshed. A periodic device read overwrites linearization points the user is still editing. A bit selection on a one-byte (UInt8) bit parameter shows the device value but is never written back. The process-data label's caption is empty. A status lamp that is rebuilt keeps its white image even when the device reports the bit as set. Edits should survive refreshes, UInt8 bit combos should write, captions should show, and rebuilt lamps should show the current state. Tests should lock this in.

Today the linearize parameter calls setPoints on its ucParLinearize control on every ParUpdate, whatever proceedcontrol says. A user who clicks button1, which probably starts editing, and changes pointX[0] loses that value at the next cyclic read. I plan to drop the unconditional setPoints and keep only the update inside the proceedcontrol branch. The test builds a TParLinearize05 with a 20-byte payload, clicks button1, sets the first X to 12.0 and reads again. getPoints()[0].point_x must then still be 12.0.

For TParComboBoxBituse, the comment says reads accept UInt8 or UInt16 but ParChangeAsync only writes for UInt16. A UInt8 bit parameter is therefore read-only in practice. The write path already merges the chosen bit into Shadow as (selection << bit) | (Shadow & ~mask). Extending that to UInt8 is cleaner than adding a separate byte path. With Shadow 0x05, bit 3 and selection 1, the bytes written must be 0x0D. I will also check TParButtonCommand when it is given an existing button. The button's "Reset" text must stay, and ParClickAsync must queue the single byte 130.

On the process-data side, TPdinLabel.makeControlSet creates its caption Label without text, so I set it to Bezeichner. TPdinPicBox caches old_status and probably repaints only when the status changes. makeControlSet gives a new PictureBox the bullet_white image but leaves old_status as it was. After an earlier update of 1, a second makeControlSet followed by another update of 1 never repaints. Resetting old_status to false in makeControlSet fixes this without forcing a redraw on every update. The test builds the lamp twice, feeds 1 each time, and expects the pixel at (8,8) of the image to be red.

Other edits go alongside these, such as clearing and disabling labels, check boxes and text boxes on a null payload, but they are covered by their own tests. All the new tests go through Ui.Run because they create WinForms controls. The linearize control needs Dispose at the end. Some tests pass null for the master and filter delegates, so the code paths under test must tolerate that. The UInt8 fix also comes with the comment about UInt8 writes being updated to match.